In the Skill004 gauge setup of InGamePassiveSkillSlotPresenter, the continuation task is stored in a variable called `task2`. The name says nothing about what it holds, so the method is hard to follow. Please give it a descriptive name without changing any behavior.

The method paints the gauge in Skill004GaugeColor. It then builds a wait task that holds while the bound model's Skill004 state is at or below Activating. The continuation that refreshes passiveGauge from StackTime over the number of buffs is chained with ContinueWith and stored in `task2`. A null check on that result then decides whether to subscribe to the ReturnedToNormalUnit event. "task2" only says it is the second task. The real difference is that this one is the continuation that does the gauge update. I'm renaming it to `continuationTask` so the null check reads for what it guards.

This is a pure local rename. The variable is method-scoped, so it is only referenced in its declaration and the null check. Nothing outside the method can depend on the name. I'm leaving `task` as it is, because it is the base wait and is clear enough next to the new name. There is no logic change, so no new test is needed. The existing gauge and ReturnedToNormalUnit behavior should simply stay the same.